After the fish picks up more thunderbolts than the spawner holds at once, new bolts stop appearing, so the jump meter can no longer be filled past that point. Bolts should keep coming no matter how many have been collected. The swim tests should cover collecting many bolts, with the meter capped at five.

In CollectThunderBolt, picking up a bolt calls Destroy on the gameObject. The spawner probably keeps a fixed set of bolts and reuses them, so once each one has been destroyed there is nothing left to bring back. Deactivating the bolt with SetActive(false) instead lets the spawner reactivate it. I'm keeping the fix in the pickup rather than making the spawner instantiate fresh bolts, because reuse is what the spawner seems built for. I still need to check that the spawner really treats inactive bolts as free for reuse.

The swim test's JumpSpeed helper waits for a "Thunderbolt(Clone)" and then meets it, counting up. Bolts apparently go when they are far from the fish, and the fish sinks while the test waits, so I pin the player at y = 5 inside the RunUntil predicate. The meter caps, so the expected text becomes Math.Min(thunderbolts, 5) + " / 5". Calling JumpSpeed(8) at the end checks that bolts keep arriving after more pickups than the spawner holds at once.